Bar end releases sent to Robot come out in the wrong mode. Non-fixed releases are written as "depend" (relative or absolute) values when they should be elastic ones: plain elastic for ordinary releases and reduced elastic for fractional ones. Separately, COM objects such as the Robot kernel and the numbers array are created through inconsistent type lookups. Releases should transfer with the intended semantics, and COM instantiation should go through one shared path.

When a release component is not Fixed, the code currently maps Fractional to I_BERV_DEPENDRELATIVE and every other non-fixed type to I_BERV_DEPENDABSOLUTE. It then assigns that value to UX and the other directions by index. Those enum members are the wrong family. The stiffness that follows, or the lack of it for Free, is meant to describe an elastic release. Fractional means a reduced elastic value and the rest mean a plain elastic one. So I keep the same ternary structure and swap the targets to I_BERV_ELASTIC_REDUCED and I_BERV_ELASTIC. Free still gets the elastic mode with no stiffness value, and I reword the comment so it says this. Fixed skips this branch as before. A test should build a release with Fixed, Free, Fractional and one other non-fixed type on different components, and check the enum written for each. Fixed should be left alone.

The kernel is created with Type.GetTypeFromCLSID, and elsewhere the numbers array uses Marshal.GetTypeFromCLSID. I route both through Helper.GetTypeFromCLSID so CLSID lookup behaves the same everywhere. Other CLSID lookups in the project probably need the same treatment, and that still needs a check.